In the result extract, "<<" does not reliably move back to the previous occurrence of the search term. It can land on the current term again, or fail to reach a term near the start of the file. Stepping back through a file's matches should visit each earlier occurrence in turn, down to the first.

FindTermsInFile steps through the file in 2000-byte steps with 2048-byte reads. For a backward scan, the first read starts at FileOffset but always asks for 2048 bytes. That window probably reaches past fileoffset, the current match. So the term being viewed, or one after it, can be found again, and "<<" stays put. On top of that, the code sets restrict when a backward start is clamped to 0 and then resets it to false a few lines later. The clamped case near the file's start is therefore handled like any other. I will drop that reset. I will also limit the first backward read to fileoffset minus FileOffset bytes, so it ends exactly at fileoffset.

I still need to check that this length can never exceed the 2048-byte eBytes buffer. When fileoffset is 0 the length is 0, so the loop should simply not run and the method returns -1. The test needs a file with a term inside the first 2,000 bytes and terms more than one step apart. ">>" should walk forward through each term, and "<<" should walk back through each one to the first. A single "<<" after ">>" must drop the later extract.